When clearing error codes, output counters or system counters fails partway, the screen is left in a bad state. If a reset command to the device fails, the list being updated stays frozen and stops redrawing. If reloading the setpoints after a clear fails, the communication data flow stays locked, so later device traffic is blocked until the program restarts. Every failure path of these clear operations should leave the list view redrawing normally and the communication lock released, the same as a successful run does.

In the clear handlers for error codes, output counters and system counters, the code sets m_CommDataFlow.Lock, calls BeginUpdate on the relevant list (list_ErrorCode, list_OutputCounter, list_Counter), then loops over the checked items and calls Protocol.ResetData on each register. When a ResetData call returns false, the code shows an error message, releases the lock and returns early, but it never calls EndUpdate. The list control is left with painting suspended. After the loop, the code reloads with CDataSet.DataSet.DataFlow.LoadData(m_Setpoints). If that returns false, it returns without releasing m_CommDataFlow.Lock, so the flow stays locked.

The least invasive fix is to mirror the success path on each early exit: call EndUpdate on the list the loop is working on before returning, and clear Lock before returning on a LoadData failure. The error-code handler has three branches, chosen by index (setpoint_y1, setpoint_y2, or the default setpoint_y), and each one needs the EndUpdate. A try/finally would be more robust, but the handlers pair BeginUpdate/EndUpdate twice in sequence (once for the clear loop, again around the repopulation after reload), so one finally block would not fit cleanly. Explicit calls keep the structure as it is. I still want to check whether other handlers in the file follow the same pattern and need the same treatment.

A test should force ResetData to fail on the first item and on a later item, then confirm the list repaints and a later operation can take the lock. A second test should force LoadData to fail and confirm Lock is false afterwards.